Test task classes are split between the Belrelin.MPTool and RennoDor namespaces, which forces cross-namespace imports and muddles where GUI test code lives. Consolidate the task base under Belrelin.GUI, and give the per-device CSV output hook a clearer name and result type that match the rest of the tool.

Today this shared base for test tasks sits in Belrelin.MPTool and imports RennoDor. It declares an abstract result_for_csv that returns a Dictionary keyed by ushort, with CsvResultReturnVar values. Other task and settings files are moving to Belrelin.GUI and dropping their RennoDor imports, some in favour of Belrelin.Lib. The sequence controller's namespace is moving from RennoDor to Belrelin.GUI too. I move the namespace here as well and remove the RennoDor import. Leaving one file behind would make every derived task reach back into the old namespace.

I rename the abstract method to generate_csv_report and change its value type to CsvReport. The parameters stay the same: the needed log topics and the two ReturnVar<bool> results. Every override has to match the new name and type in the same change, or the build breaks. The pretest hook task is being changed to return an empty Dictionary<ushort, CsvReport>. Other overrides and the code that calls the CSV hook still need checking. A build is the main check. A test should confirm that an empty report still writes no device columns.